The app has no central way to open its main screens: the home tabs, road and property assistance, contracted plans, about us, online documents and news articles. After the splash screen, the home tabs should come up over it. Then every screen should be reachable by the name of its view model, and the app's services should be registered at startup. This matters because view models need to open screens without knowing page types, and the startup flow should be testable end to end.

Right now CreateMauiApp configures fonts and handlers, including the Android entry handlers, and then builds. Nothing in this method maps view models to pages, and no navigation service goes into the container. The startup test I want checks, among other things, that the splash comes first and that the TabbedHomePage is pushed over it on the navigation stack. For that push to happen, something resolvable from DI has to know which page belongs to which view model. I'll key the mapping by nameof the view model type. That way view models can ask for a screen without referring to page classes. I'll build one NavigationService, configure each pair on it, and register that instance as the INavigationService singleton. Configuring the instance before registering it is simpler than a factory lambda, because the mapping is fixed at startup. Other service registrations go through an AddServices extension chained after ConfigureMauiHandlers, which keeps this file small.

This brings in usings for the page namespaces, Core.Configuration, Services and ViewModels. PropertyAssistancePage and ArticlePage probably live in the RoadAssistance and News namespaces, and I still need to check that. The test should pin down a few things. Splash is shown first with its copyright label. The home tabs come second and sit above splash in the stack. The tab titles read "Home", "Help line" and "Contact us".